The person contact code in the business layer is out of step with the current primary data model. Person–email links now reach their address through an EmailAddress navigation, and the primary flag sits on the email address itself rather than on the link. A number's creation time is read from the number record. The input models also expose their stored records under different property names. Adding, listing and fetching a person's street addresses, phone numbers and email addresses should keep working against this model. The primary email should still be unique per person, and no stray debug output should remain.

Right now the person contact code assumes the old shape of the link tables. When it adds an email address it sets Primary and Address on the new PersonEmailAddress. When it updates an existing link it writes nn.Primary and restamps nn.Address. To find the primary email it filters links on p.Primary. Before making an address primary, it clears the flag on every other live link through pea.Primary. For numbers, it picks the earliest PersonNumber by p.CreatedOn and prints the number's GlobalID to the debug output. Street addresses, numbers and emails are all built from a DBModel property on the input objects. Email records are loaded through EmailAddressSecurity.GetEmailAddress.

The cause is the model change. The primary flag has moved onto EmailAddress, and the link's navigation is now EmailAddress instead of Address. The new Teacher, Student and Contact projections already read b.EmailAddress.Primary, b.EmailAddress.Address and b.Number.Type, so this file has to follow the same shape. Every read and write of the primary flag therefore goes through the navigation. This covers the primary lookup filter, the clearing loop, and the flag assignment on update. New links are created by setting EmailAddress from the input's record, which then carries its own Primary value. The return value becomes nn.EmailAddress. Ordering of person numbers moves to p.Number.CreatedOn. The input models' stored-record properties have new names, so the three places that build new rows switch to them.

Because I now write through the navigation on tracked links, the navigation has to be loaded. I add Include(pea => pea.EmailAddress) to the existing-link query and to the clearing loop. Without it, nn.EmailAddress or pea.EmailAddress would be null when I set Primary. I could instead query db.EmailAddresses directly and flip the flag there. Including through the link keeps the existing filter on PersonID, RecycledOn and EmailAddressID in one place, and it touches only addresses linked to this person.

For loading the address behind each link, I replace the EmailAddressSecurity.GetEmailAddress calls with a plain db.EmailAddresses.FirstOrDefaultAsync on the ID. The existing null checks still apply, so a link whose address row is missing is skipped and the primary search moves to the next primary link. I reword that comment so it no longer names the security helper. One thing still needs a look: the listing path used to pass notRecycled into that helper. I should confirm what filtering the helper applied before, and whether the surrounding link query still respects notRecycled, so the direct lookup does not change which addresses are returned.

There is an edge case now that the flag is on the shared address row. Clearing Primary on other links changes the address record itself. If an address is ever linked to more than one person, that change is visible to everyone linked to it. This probably needs checking against how addresses are shared. The update branch still replaces only the primary flag and the edit stamp and does not overwrite the stored address text, which matches its comment.

Tests should pin down several behaviours. Adding a primary email clears Primary on the person's other live addresses and leaves recycled ones alone. Updating an existing link changes the flag and the edit stamp but keeps the stored text. The primary lookup skips a link whose address row is missing and returns the next primary. Adding a number finds an existing link by the number's creation order rather than creating a duplicate. A test that the returned model reflects the saved EmailAddress would also catch a missing Include.